The .NET wrapper can read an IO card's hardware configuration back through GetIOCardHwConfig, and it already lets callers register a result handler for setting it. It gives them no way to send a configuration to the reader, though. I want callers to be able to pass a card number together with the same configuration object they get from the Get call, and have it delivered to the reader. The call should report bad input, memory failure and communication errors through the usual tReaderErrorCode values.

The class has SetResultHandlerSetIOCardHwConfig and a native handler for the result. What it lacks is the managed entry point that actually issues the command through m_pPort. The native CPort::SetIOCardHwConfig takes the card number, the card type, the service, a byte pointer and a length. The managed tIOCardConfigData holds enIOCardType, enIOCardService and rgubData as a byte array. That is the form GetIOCardHwConfig returns, so I want the Set call to accept exactly that object and make the round trip simple.

I'll follow the pattern the sibling list setters use. If m_pPort is null, return REC_NotInitialized. If the configuration object is null, return REC_WrongParameters. Otherwise malloc a native buffer of the data length, Marshal.Copy the bytes into it, call the port, and free the buffer afterwards. A non-empty array whose allocation fails yields REC_NoMemory. A null or empty data array is sent as a null pointer with length zero, and I don't treat that as an error, because a card may have no extra data. The native call returns true on failure, which maps to REC_CommunicationError. Calling free on a null pointer is harmless, so I can free unconditionally. I'll end with GC.KeepAlive(this), as the other setters do, so the object outlives the native call.

The two enums are cast directly to their global:: counterparts. That assumes the managed and native values match, and I should check that. A test should cover three things: the type, service and bytes a Set sends come back unchanged from a Get; a null configuration gives REC_WrongParameters; null data goes through as length zero.